In the PDF stream-decoding loop, the buffer that holds a stream's bytes while its filters are undone is named `raw2`. It sits right next to `raw`, the whole file's bytes. The name suggests a second copy of the file rather than one stream's working data, so the filter chain is hard to follow and it is easy to pass the wrong buffer. I want this buffer to have a clear name that says what it is. Extraction behaviour must not change: the same streams are skipped, decoded and collected, in the same order.

Right now the loop copies the bytes from `dataStart` to `end` out of `raw` into a fresh array called `raw2`. It then walks the filter list in order. FlateDecode goes through a ZLibStream and keeps partial output if the stream is cut short. ASCII85Decode goes through A85. ASCIIHexDecode strips non-hex characters, pads odd lengths with a trailing zero, and parses the string into bytes. Each step writes its result back into the same variable, and after the loop the final contents are decoded with `lat` and added to `streams`. The code works. The trouble is only the name: `raw2` reads like a variant of `raw`, but it holds the current stage of one stream's data, and that stage keeps changing as filters apply. A reader tracing the chain has to keep reminding themselves which buffer is which.

I'll rename it to `data`. The name says what the buffer holds without tying it to any particular filter stage. Something like `decoded` would be wrong before the first filter runs, and `streamBytes` is clumsy in the many places it appears. This is a rename and nothing else. I won't touch the skip regex, the filter matching, the partial-output catch, or the limit that stops after more than 4000 streams. Mixing a behaviour change into a readability fix would make both harder to review.

The main thing to check is that `data` isn't already declared in an enclosing scope of this method. If it were, the compiler would reject the shadowing, or worse, the code could pick up the wrong variable. Every use has to move together: the Array.Copy arguments, the MemoryStream fed to ZLibStream, the A85 call, the hex branch that reads the buffer through `lat.GetString`, and the final `streams.Add`. If one `raw2` is left behind, the build breaks. There is no new behaviour to test. Existing extraction tests should pass unchanged. A case with a chained filter such as ASCII85 followed by Flate is worth having, because it pins down that each stage still feeds the next.